When the dispatch server sends several lines in one read, the driver app does not reliably act on all of them, so an order at the end of a batch can be missed. Order lines with only 29 fields (no pass, tur or message) should also be treated as orders, not dropped.

The reader that takes lines from the dispatch link probably assumes one line per read, or stops partway through a buffer. When status lines like "S1;;101;;0;;0" arrive together with an order, the order may never reach the order handling. The order parser also seems to expect the trailing pass, tur and message fields. A shorter line of 29 fields from the server is then probably ignored or fails to parse. I want to split every read into all of its lines and handle each one. The order parser should treat the trailing fields as optional rather than required.

A test should send five status lines and an order joined by "\r\n" in one send. It should answer "dialog Klar" and expect the acknowledgement "02;;101;;4715;;0;;7". It should then send the same order cut to its first 29 fields and expect "02;;101;;4716;;0;;7". The test uses Enumerable.Repeat and Take, so I still need to check that this test file imports System.Linq.